When an F&O brokerage detail that is not calculated on Market+Strike is opened again, its max-per dropdown shows "Unit" instead of what was saved. For example, a detail saved with Lot comes back showing Unit. If the user changes only the rate and saves, the stored max-per and its log row silently become whatever "Unit" maps to. Reopening a saved detail should show exactly what it was saved with, whichever calculate-on it uses. Saving again with only the rate changed should keep every other setting. Today the Market+Strike case behaves correctly and the other case does not.

The edit page for a brokerage detail has a branch in its load logic. The branch that ends by registering the `Page_Load('1')` startup script first sets `ddlmaxper.Text = "Unit"`. That branch is probably the path taken when calculate-on is not Market+Strike. For Market+Strike, the max-per value lives in the premium dropdown, and that case already round-trips: the existing test saves HigherLeg, Market+Strike and Premium 3, reopens the detail, and finds all three selected. In the other case, though, the hard-coded assignment runs on every load. It overwrites whatever max-per the detail was saved with, so a later save writes Unit back to `BrokerageDetail_MaxPer`.

The cause is that one assignment. I want to drop it rather than replace it with a lookup from the record. The saved max-per is probably already bound to `ddlmaxper` earlier in the load, which is why the premium list shows correctly for Market+Strike, so that assignment is the only thing clobbering it. Before I remove it, I still need to confirm that the earlier binding really fills `ddlmaxper` for non-Market+Strike records. Otherwise the dropdown would just fall back to its first item, which is a different wrong value. I also need to check whether the add path for a new detail goes through the same else branch. If it does, a brand-new detail would no longer default to Unit, and I have to decide whether that default needs to come from the markup or from somewhere else.

There is an edge case in how the two calculate-on modes share one column. For Market+Strike the stored max-per is the premium choice, so the test for that mode reads 3 from `BrokerageDetail_MaxPer` even though `ddlmaxper` was never touched. For the other mode the column holds the `ddlmaxper` choice. The test has to check the same column in both cases and expect different sources for it. The second case also sets `txtmaxamt`, because a max-per without an amount is probably not a meaningful setup.

For the test, I'll turn the single Market+Strike fact into a theory with two rows. Each row gives the fields to save, the option markup that must appear on reopening, and the trantype, calculate-on and max-per values that must survive. The first row keeps the current HigherLeg, Market+Strike and Premium expectations unchanged. The second row saves calculate-on 1 with max amount 50 and max-per 2, expects `<option value="2" selected="selected">Lot</option>` on reopening, and expects 3|1|2 to be kept. Because trantype is not supplied in that row, 3 is probably the form's default.

Both rows then change only the rate to 0.75. They assert that the detail table holds the kept values with 0.7500. They also assert that the log table holds the kept values with the old 0.5000 and status U. That pins down both the reload display and the fact that an update logs the prior values without drifting.